The payoff pager misbehaves once payoffs are added, removed or the configuration changes. When the list is down to a single entry, including the placeholder, it is never re-sorted or refreshed. After a payoff is removed, the wrong page's fragment can be cleaned up while the destroyed one keeps its event handlers and still calls back into the adapter. A configuration change replaces the pager's adapter with a fresh one, losing its state. Each page should stay in sync with its payoff, and destroyed pages should stop reacting to events.

Today `ResetPayoffs` returns early whenever `payoffList.Count == 1`, on the grounds that a single entry, such as the ID 0 placeholder, needs no work. That skips the sort and rebuild. So when the list moves from the placeholder to one real payoff, or shrinks to one after a removal, the adapter keeps stale data. Sorting one element is harmless, so I will drop the shortcut and let the normal path run for every count.

`DestroyItem` looks up `fragments[position]`, guarded only by `fragments.Length > position` and a null check on that slot. After a removal the positions shift. The fragment at that index may not be the one the pager is destroying, or the index may be past the end. Either way, the fragment actually being destroyed keeps its `PayoffRemoved`, `ConfigurationChanged`, `cmdViewClick`, `lstPayoffItemClick` and `AddNewPayoff` subscriptions. Meanwhile a live fragment can lose its handlers and have its slot set to null. The pager already hands over the fragment as `objectValue`, so I will cast that to `PayOffFragment`, detach the handlers from it, and find its slot with `Array.IndexOf` to null it. If the object is not a `PayOffFragment`, no cleanup happens; if it is no longer in the array, its handlers are still detached but no slot is nulled; and `base.DestroyItem` is still called in every case. Null slots in the array do not upset `IndexOf`.

`OnConfigurationChanged` currently builds a new `AttachmentsFragmentPagerAdapter` and assigns it to the `ViewPager`. The old adapter's handlers stay attached to fragments it no longer owns, and the fragments array and payoff list start over. Reassigning `this` keeps one adapter, which is what the by-object cleanup above relies on. Relatedly, `InstantiateItem` adds fragments through `myActionBarActivity.SupportFragmentManager`, while the adapter was built with `fragmentManager`. If those differ, for example with a child manager, fragments are added to one manager and removed through another. I will use `fragmentManager` there for consistency. It still needs a look whether callers pass the activity's manager or a child one.

A test should remove a payoff from the middle of several and check two things: the destroyed fragment no longer triggers the adapter's handlers, and the neighbouring fragments still do. It should check that a list with one entry, both the placeholder and a single real payoff, is rebuilt and sorted by `ResetPayoffs`. It should also check that after a configuration change the `ViewPager` still holds the same adapter instance.